In BuildChestFromScratch, the parameter is called just "i". That hides the fact that it is the store slot index. It feeds the tunable key, the chest description string and the saved offer. The parameter should have a name that says what it is, with no change in behaviour, so the method is easier to read and maintain.

BuildChestFromScratch takes an int named i. It uses it three ways: to build the tunable key "chestStoreItem[" + i + "]", as the middle part of the "chest_<color>_<i>_<rates>" string, and as the index passed to StoreChestManager.instance.SetOfferString. In all three it means the chest's store slot. A bare loop-style name makes readers guess that. Calling it slot makes the link between the tunable key, the description string and the saved offer plain. I'm keeping this a pure rename: no logic, string format or fallback to "base" changes.

Because it is a parameter rename, callers that pass it by position are unaffected. Any call using a named argument "i:" would break, so I'll search for that. I'm also tidying similar unclear local names elsewhere in the same pass, such as the instantiated-prefab variables in the chest cell and the ad creation code. No new test is needed beyond confirming the generated string is unchanged, e.g. "chest_red_1_base" for slot 1 with no tunable.